When a consolidation tree is reset, or missing company sub-items are filled in, the node copies are built from the period and the tree, not the company the request is for. The copies should be tied to the requesting company and period, so consolidated nodes land under the right company.

In the reset path the surviving selected nodes are collected into allRemainsSelectedNodes. That includes consolidate-list nodes whose RootId points at another consolidate node. BuildNodeCopies is then called with resetModelComes.PeriodId and resetModelComes.TreeId. The helper needs the company context to stamp and match the copies, but it gets the period id and the tree id instead. So the copies are built without knowing which company they belong to. The missing-sub-items path has the same problem: it calls BuildNodeCopies with model.PeriodId and model.TreeId.

I'll have BuildNodeCopies take the company id first and the period id second. It probably still needs a signature change inside the helper itself. Both callers then pass CompanyId and PeriodId. The tree id still goes to ExecuteNodeCrud, so it isn't lost. I'd rather fix the helper's inputs than work out the company inside it from the tree. Both request models already carry CompanyId. A test should reset a tree and check that the copied nodes carry the requesting company and period. A second test should do the same for the missing-company sub-branch.